The BIModelType enum uses several inconsistent names for the same Power BI model kinds. Paginated reports alone appear as PBI_PaginatedReport, Paginated_Report, PowerBI_Paginated_Report and PowerBI_Paginated. This makes paginated-report checks easy to get wrong. Each kind should have one consistent name that every view model uses.

In this view model, paginated reports are detected by comparing report.Model_type with BIModelType.PBI_PaginatedReport. This happens in two places. The first decides whether role names go into the EffectiveIdentity. The second decides whether to call Export_Paginated_Report with "PDF". Other view models test the same kind under different names: Paginated_Report, PowerBI_Paginated_Report and PowerBI_Paginated. When one concept has several spellings, one check can silently test a different member than another, so paginated handling can diverge between files. I'm settling on a single PaginatedReport member. Other names get the same treatment, for example Crystal_Report becomes CrystalReport, Power_BI_Report becomes Report, and PBI_Page becomes ReportPage.

Here the work is only renaming both comparisons. The branches and their arguments stay as they are. Every other reference to the old members has to move at the same time, or the build breaks. Any persisted or serialized model-type strings probably need a look too, because renaming enum members can change stored values. A test should confirm that a report whose type is PaginatedReport still takes the paginated export path with no roles attached. It should also confirm that other report kinds still get their roles.